The lambda that the first scan pass uses is named `scanRoom`, but that pass scans locations, and rooms are handled later. The name contradicts the comment beside it and misleads readers about scan order. Give it a name that matches what it scans, with no change in behaviour.

In this method, `scan` calls only ScanPrefab. The second lambda also calls ScanPrefab, then walks every DungeonGenerator under the prefab so that room ranks can later come from their themes. That second lambda is the one passed to Load(zoneWork, ...) for the location pass, and the comment right above that call says locations must be scanned before rooms. Calling it `scanRoom` suggests it is the room pass, which is the opposite of how the method works. I am renaming it `scanLocation` to match that comment. I am not folding the generator collection into `scan`, because the room pass probably should not collect generators again.

Nothing else changes. The body and the Load call keep their behaviour, and the local is used only in this method, so updating its one use is enough. This belongs with the other naming cleanups going in alongside it. A behavioural test is not needed; building the code confirms that no reference to the old name is left.